When credit parsing is turned off and a credit card is scanned, it is published as an Unknown card. However, the shared ExternalConfig fields for number, first name and last name still hold the previous scan's values. A stale name or number can leak into the next consumer this way. Such a card should reset those fields exactly as any other Unknown card does.

In this parser, when aamva is non-null but EnableCreditParseCard is false and DocumentType is "CC", the code builds an unrecognized Card and logs "CC but not allowed". It leaves ExternalConfig.Number, FirstName and LastName untouched, and the comment says so outright. Anything reading those shared fields after this scan probably sees the last successfully parsed card's data. That contradicts the card being reported as Unknown. I want this branch to behave like the unrecognized path and clear the three fields to string.Empty. The comment needs updating to match.

The image scanner has the same combined condition, but it clears the fields only inside an aamva == null check. It needs the same fix there, so both scanners treat a disallowed CC the same way. A test should parse a valid card first, then a CC with credit parsing disabled. It should assert that the result has DataType unrecognized and that the three ExternalConfig fields are empty.